In the account view model, several local variables have opaque numbered names. One is `ret1`, used twice for the reply from signing agreement info. Another is `ret1` again, this time for the main account record built at login. A third is `password1`, which holds the password after it may have been base64-decoded. Because the same name is reused for unrelated things, anyone reading or debugging these login paths has trouble following them. Please give these locals descriptive names. This is a readability cleanup only, and it must not change behaviour in any way.

At present two sign-agreement blocks call `SecuUser.Api.SignAgreementInfo` with an `AgreementInfoSignRequest` and store the result in `ret1`. They then check `HasError`, strip newlines from `ErrorInfo`, mark the account `Failed` and delete the user. Further down, a separate method reads `user.Password` into `password1`. If `Global.IsEncryPW` is set, it overwrites `password1` with the base64-decoded value. It then builds a `MultiAccountInfo` flagged as the main account, also named `ret1`, and passes it to `SetEClientRight` and `SortAccounts`. Using `ret1` for both an API reply and an account object is what makes this code hard to read.

I'll rename the reply to `signReply` in both blocks. The account object becomes `mainAccount`, since it is built with `IsMainAccount = true`. The password local becomes `decodedPassword`. That name isn't strictly accurate when `IsEncryPW` is false, because the value is then the raw password. I still prefer it over something generic, because the value it ends up with is always the one passed on as `Password`. Another option is to pull the duplicated sign-agreement block out into a helper. That would change structure and is more than a rename, so I'm keeping this purely local.

Every use of each variable sits within its own small scope, so the renames are mechanical. I need to make sure I catch every use: the `HasError` and `ErrorInfo` reads in both blocks, and both the decode input and the assignment for the password. I also need to check that `signReply`, `mainAccount` and `decodedPassword` don't clash with other locals or fields in those scopes. I should probably scan the rest of the file for other `ret1` uses too. I'll leave those alone unless they belong to the same pattern.

A rename like this needs no new tests. The existing login and agreement-signing paths should behave exactly as before. A failed sign still sets `Remark` and `Failed` and deletes the user. With `IsEncryPW` on, the decoded password still ends up in `MultiAccountInfo.Password`.